The ushort and byte array wrappers call Module1 helpers with unclear names like bfc, bez, bey, bco and bcl. Nobody can tell what a call does without opening the helper. The helpers should be renamed to say what they do, with behaviour left exactly as it is.

Today UshortArray.SetAll calls bfc, which loops over the block array and sets every element to the value. Both CopyTo overloads call bez. One overload copies into contiguous memory through CopyContiguous with true, and the other does a block-to-block copy through BlockArray.Copy. Copy(IntPtr) calls bey, which fills the array from contiguous memory with the flag set to false. The byte helpers bco and bcl do the matching jobs for ByteArray. The names carry no meaning, so I'll rename them to SetAllUshort, CopyUshort, CopyUshortFrom, SetAllByte and CopyByte. I'm renaming rather than wrapping them in new methods, to avoid two names for one thing.

CopyUshort stays an overload on IntPtr versus BlockUshortArray*, just as bez was, so call sites still resolve the same way. CopyUshortFrom needs its own name because it copies in the opposite direction, and its signature would otherwise be identical to CopyUshort(BlockUshortArray*, IntPtr). These helpers are internal, but other callers in the assembly probably exist and still need a search. Tests should confirm that SetAll, both CopyTo overloads and Copy produce the same contents as before.